After two players finish a remote match against each other, both games hold the same random seed. If both join the matchmaking queue again, they submit identical seeds. Each queue entry should carry its own seed, and the two games in a match should still produce the same random numbers.

Right now JoinQueue sends whatever RNG.RandomSeed() currently holds to queue.php. After a match, both games share one seed, so a rematch queue gets the same value from both sides. Host then calls RNG.SetRandomSeedTo(RNG.RandomSeed()) to restart the sequence "as the client does". The fix is to give the RNG a fresh seed from new Random().Next() at the start of JoinQueue, before reading it.

Host reseeds only after the queue step, so it is too late to fix the seed that gets submitted. I also want both roles restarted the same way. So ResetGameVsRemoteWith will save the agreed seed before ResetGlobals, which probably clears it, and set it again afterwards. That makes the reseed in Host redundant, so I drop it. A time-seeded Random could still collide rarely.

Tests should check two things: two requeues after a shared match submit different seeds, and host and client produce the same random sequence after the reset.